The private helper that builds the shared gradient brushes is named just `A`. That says nothing about what it returns or that the brush comes back frozen, which makes the gradient definitions hard to read. Give it a descriptive name without changing any colours, angles or behaviour.

Today the static gradients `TitleGradient` and `HeroGradient` are built through a private static method called `A(Color from, Color to, double angle)`. It constructs a `LinearGradientBrush` from the two colours and the angle, then calls `Freeze()` on it. The doc comment explains the angle, but at the call sites `A(...)` reads like noise. A reader has to jump to the definition to learn that the brush is frozen, which is the property that matters for sharing a static brush across threads and controls.

I'll rename the method to `FrozenGradient` so each call site states both what it builds and that it is immutable. I'm keeping the signature and body as they are and leaving the existing doc comment unchanged. The method is private, so the only callers should be within this class; I still need to look for any other use of `A` in the class beyond the two gradient fields. There is no behaviour change to test beyond confirming the project still compiles and both brushes remain frozen.